On the サービス提供票, the 限度額適用期間 (start and end of the limit's applicable period) comes out wrong: the year and month cells show garbage or nothing instead of the real period. The sheet should show the correct year and month for both ends of the period, taken from the month's first 介護記録マスタ row, so the printed form is usable.

Right now, when Dt2 has rows, I pass 限度額適用期間開始 and 限度額適用期間終了 into the command parameters via ToString on the raw column value. Those are date values, so ToString gives whatever the current culture's full date-time format is, possibly including a time part and without zero padding. The sheet extracts the year and month by character position, so any format other than a fixed-width yyyy/MM/dd shifts the positions and produces wrong cells. The fix is to format each date explicitly as yyyy/MM/dd. I also have to handle DBNull: Format on a null would fail or emit junk, so a null maps to an empty string, the same value the no-rows branch already passes. The limit amount itself is fine and stays as Val of the string.

The test fixture's 介護記録マスタ row currently sets the 区分支給限度基準額 but no period, so I'll also give it a period of 2015-04-01 to 2016-03-31. The test should then assert that the limit 16692 appears in the sheet and that the period cells read 27, 4, 28, 3, which are the Heisei year and month of each end.